When the CRC section of the AD760x UI is configured, two values are read from the wrong places. In serial mode, the CRC register data is taken from the resistor R1A text box, not from the CRC register data field. So whatever the user types for register data is ignored, and a resistor value leaks into the CRC configuration. In parallel mode, every parallel SDO field is checked against the serial hex-length limit instead of the parallel one. Valid parallel entries can be rejected, or invalid ones accepted. Both CRC inputs should come from, and be checked against, their own fields and limits.

In serial mode, the CRC input-gathering code parses the register data with TextBoxTryParseHex using a limit of 4 characters. The text box it reads is resistorR1ATextBox. A comment says this on purpose, as if it were intended, but nothing about CRC register data belongs in a resistor field. The user's entry in the CRC register data box never reaches ConfigA.Crc.RegisterData or ConfigB.Crc.RegisterData. Those two instead get whatever hex-parsable text sits in the R1A box, and when that text doesn't parse, the assignment is silently skipped. That is clearly a wiring mistake, and the comment just documents the mistake.

I will point the parse at crcRegisterDataTextBox. It belongs to the CRC panel, and the name lines up with the RegisterData property. I'll keep the 4-character limit unchanged, since register data is a 16-bit value and that limit was never the problem. I'll also drop the misleading comment about R1A and leave only the part that describes the format. I still need to confirm that crcRegisterDataTextBox exists under that name in the designer and sits next to the other CRC serial controls.

In parallel mode, all eight fields, crcParallelSdo0TextBox through crcParallelSdo7TextBox, pass GetCrcSerialMaxCharacters() as the width. The serial and parallel CRC layouts differ in how many bits each output carries, so the number of hex digits allowed per field probably differs too. Using the serial limit for parallel fields means the check doesn't match what the parallel fields actually hold. Here too a comment states the wrong behaviour as the design. I'll call GetCrcParallelMaxCharacters() for all eight parallel fields and remove the comment. I should look at GetCrcParallelMaxCharacters() itself to make sure it already exists and returns the right width for the selected device and oversampling. I should also check that any MaxLength set on those text boxes elsewhere agrees with it. Otherwise a user could type more characters than the parser accepts, or the reverse.

I could leave the parse calls as they are and fix the limits inside a single shared helper, but that would blur the real difference between the two interfaces. Calling the matching getter at each site keeps serial and parallel separate and readable. In both modes the value is still written to ConfigA and ConfigB together, which stays the same.

Edge cases. An empty or non-hex register data box should now leave RegisterData untouched instead of picking up a value from R1A. A parallel entry that is exactly at the parallel limit should be accepted, and one that is one character over should fail. If the serial and parallel limits happen to be equal for some device setting, the fix has no visible effect there, which is fine.

A test should check three things. First, typing into the CRC register data box changes ConfigA.Crc.RegisterData and ConfigB.Crc.RegisterData, and typing into resistorR1ATextBox no longer does. Second, in parallel mode, a Parallel0–Parallel7 value whose length fits the parallel limit but not the serial one, or the other way round, is accepted or rejected according to GetCrcParallelMaxCharacters(). Third, the existing serial SDO fields still behave as before.